The menu control's rendering code has some confusing names that make it harder to maintain. The private property that detects Internet Explorer 6 is spelled with the letters swapped, so searching for "IE6" misses it. The local that collects the inline style for a menu item's link has a meaningless numbered name. The loop that writes link attributes also carries a cast that looks unnecessary. I'd like these cleaned up so the code reads clearly, with no change at all to the HTML, script or CSS the menu produces.

The control has a private `isEI6` property. It is read in two places. When building the client script, it sets `l_gmLeftOffset` to "1" instead of "0". When generating the stylesheet, a horizontal menu without a custom width gets the `ul.easy_menu_h li.lvl0 {width:0}` rule. The name swaps the browser's initials, so anyone searching for IE6 handling won't find it. I'll rename it to `isIE6` and update both call sites. The property body stays as is. Since it is private, nothing outside the class should depend on the name, though a quick search of the project is still worth doing.

In the method that renders a menu item's link, the inline style is built in a local called `l_style1`. It gathers the background image from `ImageUrl`, skipping the value "none" case-insensitively. It then appends `MenuItemStyle`. When `SizeByImage` is set, it appends a width and height taken from the image file loaded through `Page.MapPath`. Finally it writes a `style` attribute only if the result is non-empty. The "1" suffix says nothing about what the variable holds, so I'll call it `l_linkStyle`. Every assignment and the final check must use the new name, and the order of concatenation stays exactly the same. That way the emitted style string is byte-for-byte identical, including the stray leading semicolon before `width:`.

The attribute loop casts `pMenuItem.LinkAttributes[l_attr]` to string before calling `WriteAttribute`. I believe `LinkAttributes` is probably a string-to-string collection, which would make the cast redundant, so I'll drop it. I need to check its declared type first. If the indexer returns object, the call won't bind to the string overload without the cast, and the cast has to stay.

This is a pure rename and tidy-up, so the behaviour to pin down is that output doesn't change. A useful check is to render a horizontal menu under an IE6 user agent and under another agent, and compare the script offset and the width rule with the current output. The same check should cover an item with an image, a custom style, `SizeByImage`, and extra link attributes, comparing its rendered anchor with today's.